If the registration request fails when the main menu starts (server unreachable, network error), the player is still marked as registered with an empty id. Registration is then never attempted again, and that player never gets a real id. A failed attempt should leave the player unregistered so a later start tries again. Only a successful answer should store the id and stop further attempts.

At startup the main menu starts KullaniciEkle whenever the "kullaniciKaydedildi" flag is not 1. That coroutine posts the form through WWW, waits for it, and then unconditionally writes w.text into "id" and sets the flag to 1. A failed request therefore finishes with an empty id and a flag that blocks every later retry. The existing test WithoutTheServerTheIdIsEmptyAndThePlayerStillRegistered locks in exactly that behaviour. I'll gate both PlayerPrefs writes on w.error being null or empty. The start-up check already gives me retry-on-next-launch, so I won't add an in-session retry loop. I'll also fix the comment at the call site and the summary, which currently say "completed" and "even if the response is empty".

The old test has to go. I'll replace it with one that reproduces a failure and then a success. I open two loopback listeners to get two free ports and stop them both. The server runs on the second port, and the proxy first points at the first, now-closed port. After one Boot I wait long enough for the request to fail, then point the proxy at the live port and Boot again. The test must show that the second boot registers and the id becomes "1". That proves the failed attempt neither stored an id nor set the flag, and that the mission count still arrives afterwards.